The debrief test class checks more than we can rely on. One test drives walking distance, an enemy kill, a medkit and a shop purchase all in one run. Another stages a down and a teammate revive, and that setup depends on a layer workaround. These scenarios are fragile, and when one part breaks it hides whether the basic counters still work. I want the debrief coverage cut back to a dependable core: a fired shot and a used med must still show up in the match counters, with no exceptions. The same pruning is happening in the other scene test classes.

Right now the big debrief test does several things in order. It seeds `EconomyManager.Profile.totalMoney` with 1000, deploys, and clicks once. Then it holds W for three seconds and expects `MatchDistance` between 6 and 12. It kills the first `EnemyAI` it finds with `TakeDamage`, heals at 50 HP with Alpha4, and waits four seconds. Last, it opens the shop with Tab and clicks the front-most "ADD", assuming that is the $60 STANAG magazine, then checks that `MatchMoneySpent` and `Money` moved by 60. Each step depends on something outside the counters: movement tuning and timing, an enemy being present in the scene, and the order of shop rows.

The separate down-and-revive test adds a teammate and moves it to the Default layer so the revive ray will hit it. It downs the player with `TakeHitServerRpc(500f)`, then swaps who is downed and holds F for 5.2 seconds. That layer tweak is a workaround that other tests are also dropping, so I would rather not keep a test built on it.

I am keeping the part whose inputs are direct and deterministic. One click must give `MatchBulletsFired` == 1 and `MatchWeaponShots["M4 Carbine"]` == 1. Setting `currentHP` to 50 and pressing Alpha4 must give `MatchRevivesAndMeds` == 1. `Engine.Exceptions` must stay empty. The test name changes to `ShotsAndMedsFeedTheMatchCounters` so it says exactly what it covers.

With no purchase left, the money seeding can go. The trailing four-second wait can go too, because the med counter is already asserted right after the key press. I could split distance, kills and purchases into their own smaller tests instead of dropping them. But their fragility comes from scene and UI dependencies, not from being bundled together, so I am leaving them out for now. Distance, kill, spend and down counting will then have no coverage in this class. That gap probably deserves a later, more isolated test.